The difficulty checks across the minigame scripts compare and assign bare numbers: 1 for the 2+ (easy) mode and 2 for the 5+ (medium) mode. A reader has to know that 1 means tap-to-act and 2 means drag-to-act, and a typo like 3 would compile silently. I'd like each of these checks and assignments to name the mode it means, so the intent is readable and mistakes surface earlier. Gameplay must not change: the same values must reach the difficulty field, and every scene must behave exactly as it does now in both modes.

Today `DifficultyController.instance.difficulty` is an int that every interactive script reads against literals. In the reagent script, `OnMouseDrag` only moves the bottle when difficulty is 2. The green, red and blue hit branches set `BacteriumsManager.instance.bacteriumName` and match on the hit object's tag when difficulty is 2, and on its name otherwise. After a successful hit, they start the `Back` coroutine and clear `isOne` only when difficulty is 1. The main menu assigns 1 for the 2+ case and for the eye test, drip eye, lens choice, daltonism and cyber lens entries. It assigns 2 for the 5+ case. Nothing in the code ties those numbers to a meaning except a few comments.

The need is readability and safety, not a bug. The same two magic numbers are scattered across the reagent, aerosol, dilator, dilator-open, lens, bacterium and menu scripts, and probably others. Anyone changing one branch has to remember which number is which mode. Giving the modes names in one place documents the convention where it is defined.

I plan to give `DifficultyController` a nested enum, `DifficultyMode`, with `Easy` and `Medium`, and to compare against `(int)DifficultyController.DifficultyMode.Easy` and `.Medium` at each site. The obvious alternative is to change the field itself to the enum type. I'm holding back on that because the field is probably serialized or touched by scripts I'm not converting in this pass. Retyping it would ripple into every reader and could reset inspector values. Keeping it an int and casting at the comparison is a mechanical, low-risk substitution. It also leaves the retype open as a later step once nothing compares raw numbers anymore.

The critical edge case is the enum's underlying values. `Easy` must be exactly 1 and `Medium` exactly 2, set explicitly rather than left to default ordering, or every cast shifts and the tap and drag paths swap. The ternaries that pick tag or name in the reagent hit logic must keep the same sense: tag on Medium, name otherwise. Any value other than 1 or 2 must behave the same as before; the casts don't change that. I'll leave the existing comments that say "difficulty 1" and "difficulty 2" alone. They still describe the stored numbers correctly, though they could later be reworded to the mode names.

Beyond this file, the same substitution has to happen everywhere the field is read or written. That includes `OnMouseDown`, `OnMouseDrag` and `OnMouseUp` in the aerosol, dilator, dilator-open and lens scripts, the bacterium's `OnMouseDown`, and all the menu button handlers. Other scripts probably still compare raw 1 or 2 and need a look, so the convention ends up applied everywhere rather than half-adopted.

A test should pin down that `(int)DifficultyMode.Easy` is 1 and `(int)DifficultyMode.Medium` is 2. It should also confirm that each menu handler leaves the field at the same number it set before. Behaviourally, in Easy the reagent should match bacteria by name and return via `Back` after a hit. In Medium it should follow the drag, match by tag and not return. Checking one tool in each mode, for example the aerosol's tap versus drag path, would catch a swapped mapping.